The car series race tile and its callers name `CarSeriesRace` and related types, such as `EventRestrictions`, without qualification. Another type with the same short name is probably now visible, so the references are ambiguous and the code probably no longer compiles. Every race reference should point at the Thrift model type that `stage.Races` holds, so that the car series screen builds and behaves as before.

`CarSeriesRaceTile.Init`, `PlayCurrentState` and `OnClick` all take a race typed with the short name `CarSeriesRace`. `Init` stores the stage and index, and `PlayCurrentState` picks the disabled, complete or current look from `stage.CurrentRaceNr`. Only the current race gets a click listener, which calls `OnClick`. That method reads `race.RaceTrack` and passes it to `gameEventManager.RunRaceWithSuitableCar`. The race objects come from `stage.Races`, and the offline setup fills that list with the Thrift model `CarSeriesRace`. So the Thrift type is the one these signatures mean.

The short name probably now collides with another type in scope, so I am spelling out `EVTELIX.Network.Thrift.Model.CarSeriesRace` in the three signatures. I prefer this to a using alias, because it keeps each declaration unambiguous at the point of use. It is also how the sibling files handle `EventRestrictions`, `Upgrades` and the loop variable in `CarSeriesRaceList`, and that loop variable has to match `Init`. The generic argument `RunRaceWithSuitableCar<CarSeriesRace>` in `OnClick` keeps its short name. I still need to check what it resolves to. The check is that the project builds and that tapping the current race tile starts the race on the same track.